The turret's friendly-fire check declares its hit array, sets it to null, and only assigns it a few lines later. The wheel script uses a vague temporary called `temp` for the wheel centre. Tidy both so they read clearly, with no change in behaviour.

In the turret's firing logic, `targetInFront` is declared as a `RaycastHit[]` and set to null. Only after the comment is it assigned the result of `Physics.SphereCastAll` with radius 2 toward `targetPos`, limited to `aimRange`. The null assignment does nothing, because the array is always overwritten before the `foreach` that clears `priFire` when `isPlayer` matches. So I fold the declaration into the assignment. The comment about holding fire stays directly above the cast it describes.

I am doing the same kind of cleanup in the tyre script. There I rename `temp` to `wheelCentre` and declare it at its first assignment. None of the behaviour changes: the sweep arguments, the loop and the raycast maths all stay the same. That means no new test is needed. At most, a quick play check should confirm the turret still holds fire when a player is in the sweep.